Item numbers whose schema uses a separator other than "." get corrupted when the schema's tiers change. Adding or removing a tier, or changing a tier's properties, rebuilds the item number text with hard-coded dots. The result no longer matches the separator the number actually uses, and it probably fails to parse back into the right identifiers. The rebuilt text, including the trailing separator added for incomplete numbers, should use the same separator as the item number. Numbers then stay consistent after the schema is edited.

In Tiers_CollectionChanged, every branch that rewrites StringRepresentation does so with string.Join(".", Identifiers). When the identifier count is below ItemNumberSchema.Tiers.Count, it also appends a ".". This happens in three places: the Remove branch, after dropping the identifier at OldStartingIndex; the Add branch, after inserting a zero-filled identifier of the new tier's length; and the later branch that adjusts identifiers per tier. The Add branch and the later branch then call SetIdentifiersFromString. If the schema's separator is anything other than a dot, that reparse runs over a string joined with dots and probably splits it wrongly. The Remove branch does not reparse, but the string it stores still carries the wrong separator.

The object already has GetUsedSeparator, so I want every join and every trailing marker to use its result. Reading the separator from the schema's configuration directly would probably miss whatever rule GetUsedSeparator applies to choose the separator this number uses, so I call the same method each time. It returns a char, so I convert it with ToString for string.Join and the concatenation. I keep the completeness check, Identifiers.Count == ItemNumberSchema.Tiers.Count, exactly as it is.

Edge cases: an incomplete number must end in exactly one separator, and the Add and later branches must reparse into the same identifiers. A test should build a schema with a non-dot separator, then add a tier, remove one, and change one. After each step it should check that StringRepresentation contains only that separator and that Identifiers keeps its expected values. Other code that builds this string may also hard-code "." and still needs a look.